The LinkType enumeration is being consolidated. Several older names for the DALI link type, such as DALIOneDotZeroLink, DaliLink and DaliInterface, now need to resolve to the single DALI member, LinkType.Dali. The firmware-update time estimate in this model view still uses the old name. It should keep treating DALI links the same way it treats QS and myRoom-plus-QS links.

Right now, when the estimate is worked out for a device, the code checks the link type of the device's LinkNodeResponsibleForLinkAssignment. If IsQSOrMyRoomPlusQSLink() is true, or the link type equals LinkType.DALIOneDotZeroLink, the code goes through AvailableQSDeviceFirmwareInfo to build the time-to-update totals. The enum is being reshaped so that all DALI variants become one member, LinkType.Dali. The old name here therefore has to change to keep this branch working. Other places that used DaliLink or DaliInterface are moving to Dali in the same way.

I am only swapping the name and not adding any new helper. The condition remains a QS-family check combined with one DALI equality. A point that still needs checking is whether any DALI variant that used to be separate, and was left out of this branch, now falls under Dali and so newly enters the QS firmware loop. A test should confirm that a Dali link node's device gets its estimate from the QS firmware info.